The shared sample people (Ann, Lee, Bo and the blank-named one) live privately inside FilterTests, so a second test class for the new filterable collections would have to copy them. The fixtures should sit in one place that every test class can reach, keeping filter expectations consistent.

Right now FilterTests declares Ann, Lee, Bo and People as private static readonly fields, and its Run helper filters People with the compiled expression. I'm about to add FilterableTests for Filterable and QueryFilterable, and those tests assert against exactly the same people, for example Bo alone, Ann with Bo, or Lee with Bo. Duplicating the fields would let the two sets drift apart. A shared static helper class would also work, but the Person record is already the test item type, so putting the instances on it as public statics keeps them next to their type.

With the instances on Person, each test class only needs "using static GaltaZa.ExpressionBuilder.Tests.Person" to keep writing Ann or People unqualified. The values stay the same, including the entry with a blank first name and an empty last name, so existing FilterTests expectations should hold. The record's summary needs a small update to say it also carries these fixtures.